The test scene builders can't set up interaction or trigger-area scenarios. A player made for a test has no way to click or press E on things in front of the camera. There is also no quick way to place a trigger volume, such as a safe zone. Tests for pickups, doors, NPC clicks and the car's safe-zone logic need both.

Today `Make.Player` builds a HorrorPlayerController tagged Player, with a child camera tagged MainCamera at a height of 1.6. Nothing on the player handles interaction, so a click or an E press in a test never reaches an InteractableObject, backpack, door or NPC. I'll attach PlayerInteraction to the player in the same builder and point its `playerCamera` at the child camera. That way every test that makes a player gets working interaction without extra setup. Probably PlayerInteraction raycasts from that camera, so the wiring has to be explicit rather than a Camera.main lookup.

For trigger areas I'm adding a generic `Zone<T>` built on `Obj<T>`. It reuses an existing BoxCollider if T already requires one, and adds one otherwise. It marks the collider as a trigger, sizes it as a cube of the given edge length, positions it, then runs the optional setup. Going generic avoids a separate helper per zone type. Tests should pin down that interactables within reach fire on click and on E, that disabled interactables and out-of-reach ones don't, and that input is ignored while control is off. They should also check that a player inside a SafeZone is spared while one outside is caught.